The arena (JJC) panel reads several common settings: the energy (jingli) cap, the energy refill time shown in the energy description, the amount of energy a yuanbao purchase gives, and the energy cost of an arena fight. It still asks for each one by casting the `CommonConfig` entry to a raw integer. The config lookup should be asked by the `CommonConfig` entry itself, so the panel needs to use that form. It has to build and behave as before, because the arena unlock check is now covered by a test that opens this panel.

Today `SUIJJCPanel` calls `ConfigHelper.GetCommonConfigValue` in five places, and each time it passes `(int)CommonConfig.X`. The keys are `Jingli_HuifuShijian` for the refill-time text, `Jingli_Max` for the "count/max" label and the purchase cap, `Jingli_YuanbaoBuyShuliang` for the amount a purchase grants, and `Jingli_JingjichangCost` for the check before challenging a target. Every result is then cast to int for display or comparison.

The common-config lookup is being keyed by the `CommonConfig` enum rather than a bare integer. The int cast at the call site is probably no longer what the helper expects, and it throws away the type information that stops a wrong number being passed. The core test now builds a `CanShuConfig` row keyed by `(int)CommonConfig.JingjichangKaiqiDengji` and asks `SUIManager.CheckPanelCanOpen<SUIJJCPanel>()`, so this panel has to compile against the lookup as it now stands. The fix is to drop the inner `(int)` and pass the enum value straight through. I'm keeping the outer `(int)` on the returned value, since the label text, the cap comparison and the cost check all work in ints. I could instead add an int overload back on the helper, but that keeps the loose form alive everywhere. Changing the five call sites is smaller and clearer.

Behaviour must not move. The purchase check still refuses when the current count plus `getJingliCnt` is greater than `jingliMax`. A missing `RefreshCost` row still ends the click silently. The energy check before a fight still uses strict less-than against the cost. I should also search the rest of the project for other `(int)CommonConfig` arguments to this helper, because those would break the same way. Other panels are already being adjusted for changed handler signatures and the fully qualified `GuildPositionType`.

For tests, the unlock test should pin that the arena panel is refused while the player's Weiming is below the level set by `JingjichangKaiqiDengji`, and allowed once Weiming reaches 100. That proves the enum-keyed config value is read correctly. The table state should be restored afterwards so later tests aren't affected.